The test for adding a file to the digital archive drives Mono's file dialog through an inline block of reflection. The logo test needs to pick a file through that same dialog, driven from the main form's "insert logo" menu item rather than by calling the data method directly. Each test should be able to choose a file in one line, without copying that reflection.

Right now the archive test pushes a handler onto Ui.Dialogos before it clicks btAdicionar. That handler uses reflection to read the dialog's private "owner" field. From that FileDialog it pulls the private fileNameComboBox and openSaveButton fields, types the path into the box, and clicks Open. The logo test is meant to go through FrmMain's InserirLogotipoToolStripMenuItem the same way, so it would need that exact reflection block. Copying it into a second test means any change to how Mono's dialog holds those fields has to be fixed in two places.

I'll move the block into the Ui module as EscolheFicheiro(sFicheiro). It still enqueues the handler, so callers must call it before the click that opens the dialog. Inside the module, BindingFlags has to be fully qualified, or Reflection imported. The archive test's assertions stay as they are. They still need the stored Ficheiro name to equal "contrato-a91.txt" and exactly one grid record, which shows the picked file really flows through the dialog.